In the chat form's setup, the local that decides whether the moderation block is built is named `flag`. Someone reading it can't tell what it means without working through the whole condition. It should have a name that says what it holds, with no change in behaviour.

The code sets a boolean to true only when `userReadContext.KnownUsers.CheckCurrentUserModeratorMode()` returns true and `AppModel.Chat.ActiveRoomTabIndex` equals `ChatManager.RoomTabType.GlobalRoom`. It pushes that value into `this.UserIsModerator` and uses it to decide whether `BuildModerationBlock()` runs. The comment above explains that the ban block exists only under those two conditions, but the variable is called `flag`, so the branch below still reads as opaque. I'll rename it to `isModerator`, since it feeds `UserIsModerator`. Something like `canModerateGlobalRoom` would capture the tab check more precisely, but it wouldn't line up with the property it sets.

The name is local to this block, so no other code needs touching. The expression, the `Set` call and the condition keep the same order and meaning. No new test is needed. Existing behaviour should still hold: the moderation block is built only for a moderator on the global room tab, and `UserIsModerator` stays false otherwise.